The filterable/sortable base collection in Weldetra.Framework.BaseObjects throws NullReferenceException whenever an item's searched property holds null. Both the key lookup and the property-value search methods crash as soon as they reach such an item, when they should simply treat it as a non-match (or as a match when the caller searches for null). Assigning null to SortItemCollection also leaves the collection unusable. Clearing an active filter leaves the cached original list behind, so the next filter works on stale data. These paths should tolerate nulls and reset cleanly, because nullable properties are common in bound business objects.

Every property comparison in this class is written as GetValue(item).Equals(value). The key lookup does this, and so do the search methods that walk either the current view or OriginalList. When the property returns null, the Equals call throws. For the key lookup the right behaviour is that a null property never matches a key, so I store the value in a local and check it for null before calling Equals. For the value searches, a caller may legitimately search for null. The static object.Equals(a, b) gives the right semantics in both cases: null equals null, null never equals a non-null value, and otherwise it defers to the instance Equals. I prefer that to adding a null guard, because a guard would silently stop null-valued searches from matching. All five search call sites need the same treatment, including the one split across two lines, or the crash just moves elsewhere.

The SortItemCollection setter clears the old collection and then assigns value directly. If value is null, every later m_sortItemCollection.Clear() throws, including the one in the filter-reset path. Falling back to the existing (now cleared) instance keeps the field non-null. It still raises the property-changed notification, which is fine because the contents did change.

In the reset branch, guarded by a non-empty Filter and !m_locked, the code clears m_sortItemCollection and empties Filter, but it leaves m_originalListValue populated. The original-list cache should be emptied too, so that a fresh filter rebuilds it from the current data instead of reusing an old snapshot. I still need to check how m_originalListValue is repopulated, to be sure clearing it here doesn't lose items whenever Filter is empty.

Tests should cover these cases:
- the key lookup with an item whose key property is null,
- each search path (current view and original list) finding items whose property is null when searching for null,
- skipping null-valued items when searching for a concrete value,
- setting SortItemCollection to null and then resetting a filter without an exception.